When importing from a CSV, pictures that sit beside the CSV are meant to be copied into local storage unless they are already there. The "already there" check looks at the wrong path, so existing local copies are not recognised and get copied again. The check should test the actual destination.

In both import paths, the code works out the CDN name of the image (nameFromCdnurl, or nameFromCdnurl2 in the second spot) and the destination from BAccount.GetLocalPath(aDBKey, name). It then copies the file next to the CSV with MyPicUtils.CopyPic, but only if the source exists and the file is not already present. The existence test is run on the bare name, not on the full local path. A bare name resolves against the process working directory, so the test is almost always false. That means CopyPic runs even when the destination already holds the image. If a stray file with that name happens to sit in the working directory, the copy is skipped for no good reason.

The fix is to test localPath, and localPath2 in the second spot, since those are the exact paths CopyPic writes to. I will leave the stored-name recording alone, because the comment says it happens either way. A test should import twice and check that the second run does not copy over an existing local image. It should also check that an image missing from local storage is still copied even when a file with the same bare name exists in the working directory.